The ambulant choice lists refer to their tariffs only by opaque numeric enum members such as KV_Tarif_100060870, so nobody can tell from reading an entry whether it really carries SuH, AMed, VORS, inForm or PEG. The dental list has a real mismatch: its "Ambulante Ergänzung (PEG)" entry carries KU. Its rule that a product which already holds the premium supplement gets only Vorsorge and "no cover" also checks KU. Every entry should carry the tariff its label names, and that should be plain from the source, so the offered options match what the customer has.

Each static property in the ambulant choice list builds a fresh BT_AmbulantInfo with a Tarife list and a display Text. The texts name the tariffs by abbreviation, for example "Sehen und Hören, Vorsorge (SuH; VORS)". The Tarife lists use numeric members instead: KV_Tarif_100060870, KV_Tarif_100061108, KV_Tarif_100060519, KV_Tarif_100056820 and KV_Tarif_100059022. Going by the labels, SuH is 100060870, VORS is 100061108, AMed is 100060519, inForm is 100056820 and PEG is 100059022. That mapping sits only in my head. Nothing ties a number to its abbreviation, so a wrong number in a combination would pass review unnoticed.

The dental list shows the same weakness causing a real fault. BT_ZahnInfo.Premium is labelled "Ambulante Ergänzung (PEG)" but its Tarife holds KV_TARIFE.KU. The enumeration in that list asks _produkt.HatTarif(KV_TARIFE.KU) to decide whether to yield only Vorsorge and Kein and then stop. The comment there describes this as the case of a product that already has KU. So the gate keys on a tariff that differs from the one the ambulant list uses for PEG. A product holding PEG probably gets offered Komfort and Start as well.

My fix is to give the tariffs readable enum members named after their abbreviations: SUH, AMED, VORS, INFORM and PEG. Both lists then refer to those names. I could add a comment next to each numeric reference, or a lookup from number to label. Both would leave two sources of truth that can drift, and the KU mistake is exactly that kind of drift. With named members the name in Tarife can be checked against the abbreviation in Text at a glance. The dental list's Premium entry and its HatTarif gate should both use PEG, so the label, the tariff and the gate agree.

The risky part is the enum definition itself. If SUH and the others become new members beside the numeric ones, anything persisted, mapped to a backend code or compared by value may still hold the old members. Equality checks like HatTarif would then stop matching. I need to look at how the enum is declared. Renaming the existing numeric members, or giving the names the same underlying values, is probably the only option that keeps stored data and product lookups working. I also need to confirm that PEG really corresponds to 100059022 and not to KU. Something else may still rely on KU, and I have to check whether KU stays a separate tariff or was a wrong alias.

Other code has to follow. Every remaining use of the numeric members across the solution needs to switch over, or fail to compile if the old names disappear. The dental gate's comment must say PEG instead of KU. The dental list's null-product case should stay as it is: with no product it still yields nothing. The per-read construction of fresh instances also stays, so a caller who edits one entry's Tarife still does not affect anyone else.

Tests should check several things. Each ambulant property's Tarife should contain exactly the tariffs its Text names, in that order: SuhAmedVors, for example, should be SUH, AMED, VORS. For the dental list, a product holding PEG should get exactly Vorsorge followed by Kein. A product without PEG should get the full list, and a null product should get an empty one. A final test should pin the underlying values of the renamed members, so stored or mapped codes keep resolving.